The level-scaling code in the boss and regular enemy behaviours uses confusing local variable names. The boss has a misspelled "TypeAtackPlayer" and "TypeDefence", and the regular enemy calls its factors "boss…" even though they scale ordinary enemies. Rename them clearly and consistently without changing any stats.

In EnemyBossBehaviour, the level-up block computes three multipliers from `level`: attack and defense grow by 0.10 per level, and health grows by 0.25. They then scale `bossSO.attack`, `bossSO.defense` and `bossSO.health`, and `currentHealth` is reset to `maxHealth`. The health multiplier is already called `multiFactorHealth`. Its siblings are `multiFactorTypeAtackPlayer`, with a typo and an unclear "TypePlayer" part, and `multiFactorTypeDefence`. I want them named `multiFactorAttack` and `multiFactorDefense`, matching the `attack`/`defense` fields they feed.

The base EnemyBehaviour has the same tidy-up in its matching block. There, `bossAttackLevel`, `bossHealthLevel` and `bossDefLevel` are misleading for regular enemies and become `attackLevel`, `healthLevel` and `defenseLevel`. Both renames are purely local, so I leave the formulas alone. That includes the base class adding its level values where the boss multiplies. Changing that would be a balance decision, not a cleanup. To check the result, stats at a given level should come out the same as before the rename.